When more than one CA is processed at once, the per-CA back-off bookkeeping in SyncWorker can be corrupted, because several tasks write the same non-thread-safe dictionaries at the same time. Back-off updates should stay correct no matter how many CAs run concurrently.

Each CA runs inside a task gated by _caGate. After ProcessCa returns, that task calls UpdateBackoff(ca, hadActivity), which writes into plain Dictionary instances such as _nextEligibleUtc and, probably, _emptyTickCount. Whenever MaxConcurrentCas allows overlap, two tasks can write at once, and Dictionary's internal state can be corrupted under concurrent writes. The doc comment even admits this only holds while overlap is possible, which puts the responsibility in the wrong place.

I'll take a lock around the UpdateBackoff call and use _nextEligibleUtc as the one shared lock object. I'd rather not switch to ConcurrentDictionary, because UpdateBackoff probably does a read-modify-write across more than one dictionary, and that needs to happen as one unit. Taking the lock at the call site keeps ProcessCa outside it, so the slow work still runs in parallel.

The comment changes to name the lock. Any other reader of these dictionaries, such as the eligibility check, still needs a look to confirm it either holds the same lock or never runs while CA tasks are active. The throw path is unchanged: if ProcessCa throws, there is no update. A test should run many CAs with concurrency above one and check that the back-off state matches what sequential updates would produce.